Refreshing the open-item list currently throws a not-implemented error, so no synchronisation works. It should re-read the open items from the accounting system and mark each one the database already knows, carrying over its stored export state, status, document type and file. Users can then see which items are already exported.

RefreshList currently throws NotImplementedException for every OposSynchronisation value, so nothing refreshes the list. I read fresh items through importService.ImportOpenItems, which keys them by FactoringId ("<BuchungsjahrBeginn>-<OpBewegungId>"). I then look each one up in dbService.Data.DBOpenItems by that same key. On a match I set ExistInDB and copy OposExportId, Status and BelegdateiName from the stored item. The stored OPOSType wins only when it is non-null; otherwise the import's type stays. The resulting list replaces offenePosten.

The synchronisation argument does not branch the behaviour. Every kind both reads and joins, and only the open-item export writes to the database, so a refresh never persists anything. DBOpenItems may be null, for example before anything has been saved, so I guard against that and leave every item as not in the database. Database entries that the import no longer returns are simply dropped. A test should pin down the flag and each copied field on a match, the null OPOSType fallback, and the null database list.